The VRF wizard's IP validation reports its failures under error codes that no longer fit a consistent set. Duplicate addresses, bad loopback masks, network or broadcast addresses on router ports, overlapping addresses within an instance, and mismatched subnets on a shared VLAN each get their own older, one-off code. The same kind of fault found in different places also comes out under different codes. Anyone who maps codes to messages or handles them in callers has to know every variant. Each of these validation failures should be reported under the shared, consistently named code that matches its meaning.

The validation code checks the wizard's IP setup in several passes. It reports each conflict string from the conflict list, and it checks every loopback port's address. That address fails if the suffix is not "32" or the first byte is 127. It flags any address that is a network or broadcast address. It stops at the first overlap for a given address. For a VLAN used in two instances, it flags identical IPs and also flags equal subnet masks with differing network addresses. All of these currently use bespoke codes: NoIpAdressesConflictWithEachOther, NoLoopBackWithWrongIpAddress, NoNetworkAddressOnRouterPorts, IPAdressesOverlappingOnCard, VlanIpAlreadyUsed and VrfNetworksTooSmall.

The problem is naming and grouping, not logic. The broader code base is moving to a shared vocabulary: the VRF wizard's port/VLAN resolution step already needs vrfDuplicateIPAddressesUsed for its duplicate-IP case, and an IP parser elsewhere needs illegalIPAddress. Here I map conflict strings and same-IP-on-VLAN to vrfDuplicateIPAddressesUsed. Loopback becomes vrfInvalidLoopbackSubnetMask, network/broadcast becomes illegalIPAddress, and overlap becomes vrfInstanceOverlappingIPAddresses. The mismatched-network case becomes illegalNetworkAddress. Collapsing two old codes into vrfDuplicateIPAddressesUsed is deliberate, because both describe the same fault. I could keep the old codes as aliases, but that keeps the fragmentation the change is meant to remove. Only the codes change, so I keep each call's arguments the same: one address, two addresses, or address plus IP.

One caveat applies to the loopback code. Its new name speaks of a subnet mask, but the condition also rejects 127.x addresses. The message text tied to vrfInvalidLoopbackSubnetMask probably needs a look so that it still fits that case. In the same way, illegalNetworkAddress is raised by a condition about equal masks with differing networks. Its wording should make sense with the VLAN address and IP arguments passed to it.

Other things need attention too. The old enum members must go from NCErrorCode, or be checked as unused, along with their resource strings. Every remaining reference across the projects, including code not touched here, still needs a search. Tests should assert the exact code for each scenario: a /31 or 127.x loopback, a network or broadcast address, two overlapping addresses, a repeated IP on a shared VLAN, and equal masks with different networks. They should also confirm that argument order and count are unchanged, and that the overlap check still reports only once per address.